The menu-screen tests for jobs 9 to 16 and the battle tests each keep their own scene builders. The menu side has its own base class with Label, Child and Sound, and the battle side has Node. These do the same work under different names and with different argument orders, so they are drifting apart. The weapon-screen tests should use the one shared set of builders that every test can reach. Their behaviour must not change: the weapon panel, the equip sound, the purchase counting toward achievements and the ammo-refill checks should all pass as before.

Job11WeaponScene derives from Job09To16Scene, and that class is the source of its helpers: Label, Child, Sound, InfoPrefab, UIRoot, GoldLabel, Achievements and Code. It also defines its own Text at the bottom. The battle tests have a Node helper that does what Label and Child do. Node takes the name first and the parent second, and it can also take a local position. The base Scene is gaining Node, Button, Sound, Code, Text, UIRoot and InfoPrefab, and Job09To16Scene is going away. So I point this class at Scene and rewrite every Label and Child call as Node with the name first. Label becomes Node of UILabel. Child of T on row.gameObject becomes Node of T with the name first and row.gameObject second. The star loop gets the same reordering. Text now comes from Scene, so I delete the local copy rather than hide the inherited one.

Sound behaves differently now, and I have to watch for it. The old Job09To16Scene Sound gave empty AUDIO and MUSIC arrays, and the old InfoPrefab attached a Sound to the notice by itself. The shared InfoPrefab no longer adds an AudioManagerClass. This breaks the old code path where the equip notice looked up an existing AudioManagerClass and replaced its clips. That GetComponent call would now return null. So I call Sound(info) and overwrite its AUDIO with the single "Click" clip that the EqMarker relies on. The Sound(buyPrefab.gameObject) call keeps its form. It now gets the one-second "click" clip instead of nothing, which should be harmless for the buy prefab. That is worth keeping an eye on if a test counts sounds.

Achievements is the next dependency. The weapon-purchase test relied on the old builder setting cAchWeapon.fLvMax to 0. The call now passes a setup action, so I infer that the shared Achievements accepts an Action and probably no longer sets that cap by default. I need to confirm where it lives now and what its defaults are. To keep the test independent of that default, I set fLvMax to 0 in the test itself, with a comment saying why: the weapons-collection achievement takes no level, so the purchase stays counted. The other Achievements() calls, in the two ammo tests, take no setup, and they depend on the default cAchAmmoBuy threshold keeping the refill from levelling anything. I should check the new defaults still hold that threshold high.

While I am here, I see that the two ammo tests repeat the same five save and default lines, and only the gold differs (100 and 10). I pull those lines into a small static ColdAmmo helper that takes the gold amount, and call it with named arguments so the intent stays readable. The refusal test still sets BOW_LEVELUP_QUALITYPIECES on its own, because only that test needs it.

I considered keeping Job09To16Scene as a thin subclass of Scene so that fewer call sites change. That would keep two names for the same builder, and that duplication is what this work removes. The other menu test classes that derive from Job09To16Scene need the same retargeting. They probably live in other job files, and I still need to check each one for Label, Child and Sound calls.

No new tests are needed. The existing weapon-screen tests pin down the behaviour. The equip marker must still play "Click" from the notice. The property rows must build with their LvUp button, LvMax and LvMaxLbl children. The gattling purchase must still count toward achievements under the explicit cap. The refill tests must still charge 30 gold at 100 and refuse at 10. If all of these pass against the shared builders, the move kept the behaviour.